In the crontab window, the editor reports unsaved changes even when the user has typed nothing. The task's instruction carries the last execution time and the next scheduled time, which are computed from the current moment. Only real user edits should count as modifications.

The container relies on the base ContainHasBeenModified, which probably compares a snapshot (_SameDataDetector) against freshly built instructions. For crontab, the first instruction's "lastexecution" field is set to now and "nextexecution" is computed from now. Because of that, a rebuild made later never matches the snapshot, and the window asks to save on close when nothing has changed. I don't want to stop those fields from being computed, since saving needs them. Instead I override ContainHasBeenModified: call PrepareData, build the current instructions, copy both time values from the snapshot's first InstructionIU into the new one, then compare with IsSame.

When there is no snapshot, I fall back to the base behaviour. The override assumes the task is at index 0 in both collections and that both fields exist; that assumption still needs checking against GetInstructions. A test should open a record, change nothing, wait past a second or a minute boundary, and expect "not modified". Editing the schedule should still be detected.